Several small wrapper methods in the plugin interface assign a proxy call's result to a temporary local and then return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns the proxy result directly, with behavior unchanged.

Three wrappers follow the same pattern. GetBeautyShotOfCurrentMachine stores the Task<string> from Proxy.GetBeautyShotOfCurrentMachine in a local and then reads .Result. The async GetQuickStartGuidePath stores the task in getQsgPath and then awaits it. ServiceTag stores the SummaryInfo from Proxy.GetSummary and then returns its ServiceTag. None of these locals is reused, logged or checked, so each can be folded into a single return expression. Inlining them keeps the evaluation order and the blocking or awaiting semantics exactly as they are.

I am deliberately not changing anything else. The synchronous .Result call stays blocking, and I am not removing the async/await in GetQuickStartGuidePath, because either change would alter exception wrapping or stack traces and go beyond a cleanup. If GetSummary returns null, ServiceTag still throws, just as it does now. Signatures are unchanged, so no callers need updating. Existing tests should pass as they are, and no new test is needed.